The line segment type in the Geometry namespace still builds against the old core and persistence namespaces. It uses their unclear member names for vector components, vector length, event raising, vector serialization and type registration. The neighbouring position/orientation, rotation and translation types are moving to the Core and Persistence namespaces and to the renamed persistable interface (Label, Metadata, Push, Read). The segment needs to follow them so it compiles and still takes part in saving and loading. Its behaviour must not change: change notification, stored keys and registration stay as they are today.

Today the segment imports s4co and s4lo. The Start and End setters compare each component through yiyr, yiys and yiyt. The new point is stored only if a component differs, and then Notifier.sqgm raises changed, so handlers see the updated value. Length is taken as yiyw of start minus end. Persistence goes through ListSerializer.lusl: it passes the fields by ref when reading and by value when writing, under the keys name plus "StartPoint" and name plus "EndPoint". The type registers itself through ObjectRegistry.jlku. Its interface members are Name, SchemaVersion, ReadFrom and WriteTo. The sibling types are being moved to Core and Persistence, with X/Y/Z components, Notifier.SafeInvoke, ListSerializer.ReadVector3 and WriteVector3, ObjectRegistry.RegisterCreator, and the interface members Label, Metadata, Push and Read. If this file stays as it is, it no longer implements the interface and references names that are going away.

I'm doing a straight mechanical rename rather than adding aliases or forwarding members for the old names. The other types are moving to the new surface directly. Two spellings would just leave the unclear names in place. The mapping is one to one: yiyr, yiys and yiyt become X, Y and Z. yiyw becomes Magnitude. sqgm becomes SafeInvoke. The reading and writing overloads of lusl become ReadVector3 and WriteVector3. jlku becomes RegisterCreator. The member bodies keep their logic. ReadFrom becomes Push and WriteTo becomes Read, matching what the interface now expects, even though the names read oddly against what each method does.

One real difference: ReadVector3 takes an out parameter where lusl took ref. Since start and end are plain fields this compiles, but the old value is no longer an input. If a key is missing, what the field ends up holding depends on ReadVector3, and that probably needs a look. Loading still writes straight into the fields, so it does not raise Changed. The translation type instead assigns through its property and does raise its event. I keep the segment as it is.

Any remaining callers of the old member names, Name, SchemaVersion, ReadFrom and WriteTo, elsewhere in the project still need a look, as does wherever RegisterType is invoked. Tests should check the following. Setting Start or End to an equal point raises nothing. Setting a different point raises Changed exactly once, and a handler reading the property sees the new point. Length equals the distance between the points. A write-then-read round trip restores both points under the StartPoint and EndPoint keys without raising Changed. After registration, the type name produces a fresh instance, and Label returns that type name.